The XML loading methods in the serializer service track performance timings in local variables with opaque names: sp, sp2 and sp3. Anyone reading LoadGeneratedXml or LoadDimensionDefinitionXml has to trace each Start/Stop pair by hand to learn which timing covers which step. The same kind of numbered naming shows up elsewhere, for example in the bookmark range adjustment in the tagging service. I want these locals to say what they measure, so the code reads more easily and is easier to maintain. Behaviour, log text and performance labels must stay exactly as they are.

In LoadGeneratedXml there are three timed sections, each a string token returned by PerformanceHelper.Start and passed back to PerformanceHelper.Stop. The first covers reading the file through a StreamReader and parsing it with XDocument.Parse. The second covers building the TaxonomyNode from the single top-level taxonomyNode element. The third covers collecting namespace references from that same root element. The tokens are named sp, sp2 and sp3, so nothing but their order tells them apart. LoadDimensionDefinitionXml has a single timed section, yet it also calls its token sp3, which suggests it was copied from the other method.

I am giving each token a name after the step it times. In LoadGeneratedXml the names become readPerfToken, nodePerfToken and namespacesPerfToken. In LoadDimensionDefinitionXml the one token becomes perfToken, because there is nothing to tell it apart from there. I could merge the three sections into one helper that times an action. That would also remove the risk of passing the wrong token to Stop. But it would change the structure, and it would change how exceptions interact with timing: today, if Single() throws, the Stop for that section is never reached. Renaming alone keeps that behaviour exactly as it is, which is what this cleanup should do.

The only edge cases are that each Start is still paired with its own Stop, and that no new name clashes with another local in either method. The label strings passed to Start and the empty string passed to Stop do not change. I am making the matching rename in the tagging code as well, changing rangeLength2 to newRangeLength. Other numbered locals in the project probably deserve a look too. No test needs to change. The existing tests for loading generated XML and dimension definitions should pass unchanged, since the returned node and its NamespaceReferences are built exactly as before.